The cleanup for the series-46 appointment tests only deletes tasks with IDs 4691 to 4693. Occurrences created under other IDs, such as a generated "Reihe 46" task, stay in tsTasks and leak into later runs. Cleanup should remove every task the test creates, so reruns start from a clean state.

The setup helper in AppointmentSeries46Tests opens a session and runs a fixed list of DELETE statements. These clear the Exchange pending deletes, record items and connection for ExchangeConnectionID 4691, the tasks in the ID range 4691–4693, the task series 4691, and the resource and its allocation. The task delete only matches by ID. Series expansion or Exchange sync probably inserts occurrence rows with IDs the test does not pick. Those rows carry the description 'Reihe 46' and survive cleanup, so a rerun can find duplicates.

I could delete by TaskSeriesID instead. But I can't be sure every leftover row keeps that link, for example after an occurrence is detached. So I'll widen the existing tsTasks delete with an OR on TaskDesc='Reihe 46'. It runs before the series delete, as it does now. The description is specific enough not to hit other fixtures, though I should check no other test uses the same text. A test should run the series scenario twice in a row and confirm the task count for 'Reihe 46' matches on both runs.